The promotion test stops once the first show is booked, so nothing checks what comes next. Extend it so that, with the show booked, advancing to the next month from the main menu closes the month and leads into the show's title scene.

Right now the test ends after it asserts that the booked match is Normal and that the first corner slot has a real wrestler. That covers booking but not the handoff from the main menu, which is where a booked show should actually start. I want the same test to keep going: open the main menu with OpenMainMenu, step frames until the menu is enabled and no fade is running, and cap that wait at 300 frames while also stopping on any exception so a hang or crash ends it.

The first month probably shows one or more Dialog_Event messages, so I press Return while one is open, at most 10 times. Then Return picks Next Month, LeftArrow moves to Yes, and Return confirms. The test should require that RunScene reaches "Scene_OM_Match_Title", which shows the month closed and the booked show was handed on.